In this device class, three places (the dataset-change check, GetDatasetName and ConvertGraphicData) repeat the same test for frames in which both outputs are logged together as channel index 2. The flag holding that test is called `isBalance`. That name suggests a single kind of operation, but the test accepts two different mode/status combinations. Readers can misjudge when frames go to the combined table. I want the flag named for what it means, the same way in all three copies, with no change in behaviour. Neighbouring device classes are getting similar clearer local names.

All three methods in this class decode `mode1`, `mode2`, `status1` and `status2` from fixed hex positions in `DataString`. Each then computes the same boolean: either both modes are 0x01 with both statuses 0x09, or both modes are 0x02 with both statuses 0x05. When it is true, the dataset-change logic suppresses per-channel breaks. GetDatasetName assigns a name only under `DatasetChange[2]`. ConvertGraphicData sums the two channels' values and writes a row only to the index 2 table. The comments already describe this as the two outputs being combined. The variable is still called `isBalance`, which names only one possible reading of one branch.

I considered pulling the expression into a shared helper so there is one copy instead of three. The comment above the first copy even warns that all three must stay identical. For now I am keeping the edit to a rename: same expression, same operator grouping (the `&&` terms bind before the `||`), just called `isLinked` in each method. That keeps behaviour provably unchanged, and it matches the local-name cleanups in the other device classes. Those rename things like `upd`/`newTable` to `insertSql` and `referenceData` to `isLoggedMode`/`newDataset`. A shared helper can come later as its own step.

The risk is missing one of the usages. In ConvertGraphicData the flag is declared well above the branch that uses it, with the field decoding in between. In the dataset-change method it gates the break-suppression block. Every reference has to be renamed, or the build fails, which at least makes a miss obvious. The comments that refer to "combined" frames already read correctly and need no change.

Since nothing functional changes, a test should pin the routing rather than the name. It should feed a frame with both channels at mode 0x01/status 0x09 and another at mode 0x02/status 0x05. For each, it should assert that only the index 2 table receives a row and that the name is set under `DatasetChange[2]`. It should also check that a frame where only one channel matches, for example mode 0x01 on one side and 0x02 on the other, still goes to the per-channel tables.